After a filtered WMI search, for example Win32_PnPSignedDriver narrowed to DeviceClass "DISPLAY", later plain searches of the same class on the same controller return only the filtered instances. Every later caller then sees a truncated device list. A filtered search should never shrink what an unfiltered search of that class returns.

WmiSearchController offers SearchClass by class name alone, and an overload that takes a namespace, a class, a property name and a value. The overload probably reuses the same cached or shared result that the plain call returns and then removes the non-matching entries from its Instances list in place. That would explain how one display-driver query leaves the whole Win32_PnPSignedDriver class reduced to that one entry for the rest of the controller's life. The cleaner fix is for the filtered path to build its own result holding a new list of matching instances and leave the source untouched. I prefer that to dropping the cache, which would re-query WMI on every call.

I need to check whether other callers rely on the in-place narrowing. I should also check the edge cases: no match, a missing property, and how values are compared. The test should pin three things. The class has more than one instance. The filter yields exactly one display driver. The plain count is unchanged after filtering.